The battle scene is empty today, so a started battle has nothing to show. A player gets no versus intro, no camera, no damage numbers, no tips and no result screen. The scene should hold all of these. The result panel should stay hidden until the battle ends, and its OK button should return the player to the menu. The battle meters need an object named UI to play on.

Right now the scene-building method for BattleScene has an empty body. Nothing the battle code depends on exists: the UI animator that BattleManager plays meters on, the DamageCounter with its text prefab, BattleIntro, the camera controller, TipManager, and BattleResultPopup. I'll build each one with the Make and Prefab helpers and wire the serialized fields by name. The damage text prefab also gets a DamageCounterText component.

The result popup needs care. SetStats used to activate the popup's own GameObject. I'd rather keep the popup object active so it stays findable, and put its texts and OK button under a separate ResultPanel that starts inactive and is passed in as m_panel. Because the panel is inactive, GameObject.Find("ResultText") only succeeds once the result shows, which gives a test a clean way to wait. The panel starts as a standalone object and is reparented under the popup after the popup is created. OkButton's onClick goes to popup.OnOk. A test should win a battle with a strong ship, wait for ResultText, check the victory and reward texts, click OkButton, and land back on PlayerMenu with no errors.